The compiled EF Core model looks up the `OrganizationStructure` navigation on `Organization` by the compiler's auto-property backing field name. The entity classes now use explicit private backing fields. The compiled model needs to bind to those fields, so that field-mode access keeps working and the model does not break.

The compiled model registers the `OrganizationStructure` navigation on `Organization` with `PropertyAccessMode.Field` and eager loading. It resolves the field through `GetField("<OrganizationStructure>k__BackingField", NonPublic | Instance | DeclaredOnly)`. That name only exists while the property is an auto-property. Once the entity declares an explicit private field, the lookup probably returns null, and with field access mode EF would then fail to read or write the navigation. I'm pointing the lookup at `organizationStructure`, which I expect is the new field name. I'll check it against the entity class, since a mismatch would only surface at runtime.

The same renaming runs through the other compiled-model classes. Examples are `employees`, `roles` and `pointsOfContact` on `Organization`, plus the scalar fields on `OrganizationStructure` such as `hasStructure` for `Defined`. Those all already have the same treatment, and the rest of the model still needs a look for leftover `k__BackingField` strings. A test should build the compiled model and check that every navigation and property's `FieldInfo` is non-null. It should also round-trip an `Organization` with its structure loaded.